The printer service interface no longer compiles against the updated shared device enums: its `PrintTextSlip` defaults name enum members that no longer exist. It also carries a stale import. Callers that leave out layout and language should get International and English, matching the implementation.

Today the interface declares `PrintTextSlip` with `DeviceSlipLayoutTypeEnum.Default` and `DeviceSlipLanguageEnum.Default` as its defaults. It also imports `JALDAREL.Common.Enums.Order`, which nothing here uses. The shared enums have been renamed, with values such as `International`, `InternationalNew`, `CrossBorder` and `English` now in use elsewhere, so those `Default` members are gone. The implementing service had its own, different defaults (`Retailer` and `FormCurrency`). That matters because in C# the defaults of the interface apply when a call goes through the interface, and those of the class apply when it goes through the class. The two could silently disagree.

I want the interface to use `default` for both parameters, as the implementation now does. That keeps the two in step and stops the signature naming specific enum members that may be renamed again. This only means International and English if those are the zero-valued members, so I still need to check that in the enum definitions before I write the doc comment. I also drop the unused `Order` import. A test should pin down that calling `PrintTextSlip` with no layout or language, both through the interface and through the concrete service, picks the International layout and the English language.